The transaction object silently accepts writes of factor or targetDeviceId outside ready or waiting for authentication when the value is unchanged. Any such write should be refused like a changed value, so misuse shows up, without the login form's Mono bindings tripping it when it closes.

Today the factor and targetDeviceId setters, when the transaction is not in ready or waiting for authentication, record an InvalidOperationException in failureException only if the new value differs; an equal value is quietly ignored. That leniency probably exists because Mono writes every bound control back on validation, including when the form closes after the transaction is done, and those writes carry the current values. It also hides real out-of-state writes. I am making both else branches unconditional, so any set in the wrong state fails.

That only works if the GUI stops writing late. Instead of keeping tolerance in the model, or the passcode's OnPropertyChanged workaround, I will set every binding in controlPanel to OnValidation while the panel is enabled and Never otherwise, and give the passcode back the default binding. A test should pin down that assigning the same factor or targetDeviceId outside the allowed states sets failureException, and that closing the form after completion leaves it untouched.